The Game18 spin button still reaches localization, sound and the long-press threshold through members with unclear short names. The rest of the project is moving to one readable API on LocManager and SoundManager, and the Game21, Game19, Room25 and Game10 screens are being updated alongside it. This button should follow the same conventions so it keeps building against that API and stays readable. Its behaviour must not change. It must load the same six captions, play the same click sound, and switch to auto spin after the same hold time. A long press must still not also count as a tap.

Right now `Init` fills six caption strings by calling `buf` on the `LocManager` instance, once for each `KEY_GAME17_BUTTON_*` key on `m`. Both `ToggleAutoSpin` and the tap branch play the click through `cbb` on `SoundManager`, passing in `buy(bo.TELRIVEX_CLICK_SPIN)`. The hold check in the update path and the release check in `OnPointerUp` both compare `_clickDuringTime` against `global::oj.bww`. None of these names says what it does. The managers are also settling on descriptive methods across the project: `GetText` for localized strings, `GetSoundName` for sound lookups and `PlayEffect` for playback. The sibling screens are switching to those same calls now.

The fix is a rename of each call site, with no change to behaviour. `buf` becomes `GetText`, `buy` becomes `GetSoundName`, `cbb` becomes `PlayEffect`, and the threshold comes from `GameConfig.LongPressTime`. I could wrap the old names in local helpers or leave this file for later. Either choice would leave this button out of step with the Game21 button, which loads the same `KEY_GAME17_BUTTON_*` captions through `GetText`. It would also keep the unclear calls alive after the other screens drop them. Before relying on `GameConfig.LongPressTime`, I need to confirm that it holds the same value `oj.bww` held. If it doesn't, the long-press feel changes without anyone noticing.

The threshold is used in two places, and both must read the same constant. While the pointer is down, reaching it sets `_clickStartTime` to -1 and clamps `_clickDuringTime` to the threshold, then calls `ToggleAutoSpin`. Because the start time is cleared, this happens only once per press. On release, `OnPointerUp` checks `_clickDuringTime >= threshold`, and if so resets the duration to -1 and skips the tap. If one site used the new constant and the other the old one, and the values differed, a long press could also fire a tap, or a tap could be swallowed. I also want to make sure the `>=` comparison is kept exactly. The clamp sets the duration equal to the threshold, so only `>=` lets the release check see that the press was long.

For sound, `ToggleAutoSpin` and the tap branch call the same pair, so both become `PlayEffect(GetSoundName(bo.TELRIVEX_CLICK_SPIN))`. The tap branch only plays when not both `_enClickStatus` is `LongStatus` and `_enButtonStatus` is `Defalut`. That condition stays as it is, and so do the null check on `_game17Root` and the call to `jxt` after it, whose purpose is unclear and which I'm leaving alone. I should check that the one-argument `PlayEffect` plays the effect once and does not loop. In the Game19 screen the same method is called with a second `true` argument for looped playback.

There are a few loose ends. The comments beside the hold check still refer to `oj.bww`, and they should probably name the new constant so they don't point at something removed. The key holders `m` and `bo` keep their current names. Other screens now use holders such as `KEY` and `LanguageId`, so it's worth checking whether these keys have moved too. Any other caller of `buf`, `buy`, `cbb` or `oj.bww` elsewhere needs the same treatment before those members can go.

A test should pin the press timing at the boundary. A hold that reaches the threshold toggles auto spin exactly once, and its release does not trigger the tap action or play a second click. A shorter press produces one tap and one click. Another check should confirm that all six captions load after `Init`, so a wrong key or lookup shows up as a missing caption.